The parameter link checks let three kinds of bad configuration pass. When a range exists and several defaults are linked, only the first default is checked, while the no-range branch already reports several defaults as MultiDefault. When a point value is not an integer, the enumeration-range lookup stops and reports the value as in range, so the remaining points are never compared. The range overlap check misses ranges that share a value unless their summed widths reach the full span. All three should be flagged, so that a configuration is not accepted just because of the order or shape of its entries.

Three separate checks are too permissive, and I want to fix each one where it sits. In the range-and-default check, once linkDefaults is known to be non-empty, the code takes linkDefaults.FirstOrDefault() and validates only that entry. A comment says outright that this branch does not report MultiDefault, unlike the no-range branch. So two defaults under a range pass if the first one happens to be valid.

The fix is to return CheckRangeAndDefaultResultType.MultiDefault when linkDefaults.Count > 1, just before the first default is taken. That matches the no-range branch, and it uses a result type that callers presumably already handle, so nothing downstream should need a new case. I'll still check that callers treat MultiDefault the same way whichever branch it comes from. The later null check on defaultLinkPassivity stays as it is.

In the point loop, a StoragePointValue that fails RegexHelper.IsInt sets result = false and breaks. The comment says this reports the value as in range and can never produce out of range. The effect is that a single malformed point hides every point after it. A non-integer point cannot equal an integer value anyway, so the right behaviour is to skip it with continue and keep comparing the rest. An out-of-range result then depends only on whether some integer point actually matches. I'm not turning malformed points into a hard error, because this loop is only asking whether the value is among the points.

For the range overlap, the existing test compares summed widths with the overall span, separately for storage and UI values. That catches adjacent or full-coverage layouts, but it misses cases where two ranges share a value and the total width still falls short of the span. For example, 0~5, 3~4 and 9~10 sum to 7 against a span of 10, yet the first two overlap. I'll keep the sum test so its current verdicts still stand, and OR in a pairwise check. Each pair of ranges is compared with closed intervals, normalised by Math.Min and Math.Max so a reversed min and max still works. Inclusive comparison keeps the existing rule that 0~5 and 5~10 touch, and therefore overlap. Only details whose four bounds all pass RegexHelper.IsNumeric are included, so Convert.ToDouble cannot throw on text. As with the sum test, either the storage pair or the UI pair overlapping is enough. The double loop is quadratic, which is fine for the small number of ranges a parameter has.

Tests should cover these cases:
- A range with two defaults returns MultiDefault, and with one default it behaves as before.
- A non-integer point placed before a matching integer point no longer masks it.
- A value that matches no integer point comes back as out of range even when a malformed point is present.
- 0~5 with 3~4 is flagged on storage values alone, and also on UI values alone.
- Touching endpoints count as overlapping, and a reversed min and max is still detected.
- 0~4 with 6~10 is not flagged, and a range with a non-numeric bound is ignored without throwing.